The value holder in App.Core uses meaningless local names in its object setter and in its boxed getter: num1, num2, num3, obj1, obj2. They say nothing about what each holds, so the type dispatch and the box-caching are harder to read and review than they need to be. Give these locals descriptive names, with behaviour left exactly as it is.

The setter tests the incoming object against DBNull, double, int and string, and falls back to SetObject. Its pattern variables are called num1, num2 and num3, even though num3 is a string. In the getter, the double case and the int case each build a boxed value, cache it in Payload and return it. The nearby comments explain that caching and the sign-preserving cast of Bits to int, but the locals are just obj1 and obj2. I plan to rename them doubleValue, intValue, stringValue, boxedDouble and boxedInt, so each name says its type and role. This matches the descriptive renames going into the other files.

It is purely a rename. The branch order, the casts, the Payload caching and the existing comments all stay the same, including the early return when Payload already holds the box. No caller can see these names, so nothing else needs to change in step. A test should pin down that a value set as a double comes back from the getter as the same boxed object on repeat calls, and that a negative int such as -5 round-trips exactly. Those checks should pass both before and after the rename.